The DAISY 2.02 content document reader no longer builds against the newer AngleSharp release the project is moving to. The old namespaces and the parser's Parse method are gone there. The reader should compile against the new library and keep reading DAISY books the way it does now.

DAISY2XHTML imports AngleSharp.Parser.Html and AngleSharp.Dom.Html, and it calls htmlPatser.Parse(s). The newer AngleSharp moves these types to AngleSharp.Html.Parser and AngleSharp.Html.Dom and renames the document entry point to ParseDocument. So the file stops compiling. I only swap the two usings and the method name. AngleSharp.Dom and AngleSharp.Html stay as they are.

The line that sets html.BaseUrl.Href to the document's URI right after parsing has to keep working. Relative image sources depend on it to resolve against the book. A test should load a DAISY 2 content file with relative image paths and check that the images come back as absolute URIs under the book's location. The NCC document, the EPUB readers and the navigation document need the same namespace and ParseDocument changes. Files that used AngleSharp.Extensions need a look, because that namespace goes away.